The first scene's GUI_ROOT is missing the GUI config that the UI reads. Code that turns text gray or swaps an image's material by name therefore has nothing to look up once the game starts from the first scene. I want the first scene to carry a plain GUI config: a gray material, one named UI material, and empty lists elsewhere, as a saved scene would have them. Windows loaded from bundles should then behave as in the game. I also want tests covering gray text, named materials, and a list window's root canvas and scroller.

The scene builder sets up GUI_ROOT with VELNOZOManager and its default canvas and prefabs, then ScreenSlash, ApplicationStateController, the event system and the start component. It adds no GUIConfig. TextEx, ImageEx and the widgets reach the UI registry through GUIConfig.Instance. Any window that grays a label or asks for a material by name probably fails as soon as it does, because nothing in the first scene provides that registry. The window tests so far don't go down that path, which is probably why the gap has stayed hidden.

The fix belongs in the first scene, not in each test. GUI_ROOT is the object MainEntryState keeps, and the game code expects the config to live there. I'll add VELNOZO.GUIConfig with uiGrayMat set to a plain UI/Default material named UIGray, and UIMaterials holding one plain material named "UI-Unlit-TextUnderline". No art is needed, only names the code can match. A saved scene gives every array field at least an empty array, while a component added at runtime may leave them null. So I'll walk the config's public fields and replace each null array with an empty one of the right element type. Doing that by reflection saves me from listing every field, and any list added to GUIConfig later gets the same treatment. I'll also update the doc comment on the scene builder so it names GUIConfig next to VELNOZOManager and ScreenSlash.

Both new tests need the same setup. Each registers Common.TimerComponent, loads Launcher.Scenes.First, steps once, starts the loaders, loads the bundle's prefab through ResourceHelper.LoadGameObjectFromBundle, and steps until the callback has fired. I'll put that in one helper that returns the prefab, so each test reads as bundle, window, assertions. The file will also need System.Linq for the last assertion.

The first test builds a window with a TextEx label and an Icon that has a VELNOZOImage. The label should show "Hello". SetGray(true) should make its material exactly GUIConfig.Instance.uiGrayMat, and SetGray(false) should bring back the material it had before. Calling SetChildCSImageMaterial(1, "UI-Unlit-TextUnderline") should give the image a material with that name. A misspelled name, "UI-Unlit-TextUnderlin", should leave that material in place. That edge case matters: an unknown name must not clear or replace what is already set.

The second test covers a list window. Its root has a Canvas and a saved size of 200 by 100. The scroller stretches to fill it, and the cell prefab is 25 high. A root canvas can be resized when it is instantiated, so I'll assert that the window's sizeDelta is still 200 by 100 after InitData(8, 25f). With that size, only the rows in view should exist: the end cell index should be 3 and the content should hold 4 children. After JumpToDataIndex(4), the end index should be 7 and the child count should still be 4. The transform that showed row 0 should now show one of rows 4 to 7. That proves cells are recycled and not created anew.

One thing still needs a look: whether EnhancedScrollerLua resolves the cell prefab reference by asset name. It probably does, through the bundle's "cell" asset. Otherwise the scroller test will fail for a reason that has nothing to do with the canvas size.